The typed-command host is too thin to write real game tests with. Any `send` argument that is not a number breaks the command, even when the method wants a bool, enum or string. `send` cannot reach the GameObject's own methods, such as switching an object on or off, and cannot set a script field. `show` cannot describe one object, and its scene summary leaves out much of what tests must check. Tests also run one after another in one process, and game state from the last run carries into the next. Each test should start clean and be able to inspect and adjust any object through commands.

Right now `Arg` splits every text argument on commas and parses each piece as a float before it even looks at the target type. Any argument that is not numeric, such as "false", an enum name or a word, throws at that point, although the later enum and `Convert.ChangeType` branches would handle it. The fix is to split and parse only when the parameter is a `Vector2` or `Vector3`. Then bool- and enum-typed parameters work.

`Send` also only walks `GetComponents<Component>()`, so methods on the GameObject itself are out of reach. I'll put the GameObject in front of the components as one more candidate, so its methods match first. When no method matches, the one argument should go to a field or writable property of that name on a component. This is plainer than adding a separate "set" verb, and a test can poke `_maxSpeed` or a flag the same way it calls a method. The fallback applies only when there is exactly one argument. A property without a setter is skipped, and if nothing matches, the old "no method" line still prints. Return values go through a shared formatter. Floats come out compact and vectors use the same rounding as elsewhere. Components print as their path and other Unity objects by name, with Unity's own null test, so a destroyed object reads "null" and does not throw.

For inspection, `show` with an object should describe that object. It prints active state, world and local position, euler angles, scale and children, marking the inactive ones. After that comes one line per script with its public instance fields and parameterless properties of simple types. I leave out properties declared on `UnityEngine.Object`, `Component`, `Behaviour`, `MonoBehaviour` and `Transform`, because they are noise or already printed, and I show a disabled behaviour as "(disabled)". Plain `show` keeps working when no object is named. How `go` gets resolved from the command's second word still needs a look, so that a bad path doesn't fall through to the whole-scene summary without any message.

The scene summary needs more as well. It should list the HUD's direct children and the FE's children, plus the saved inventory next to the pending amounts, the run's level and best score, and the server user when the server is in use. Map missions should print only when the map panel itself is active, not whenever FE is, since FE is probably active behind other screens. Once no gameplay is running the summary should stop. The main-entity line, the damage meter, the camera pivot and position, and the last shot from the bullet path's line renderer come after that point. A shot only counts when its second point is not zero. Entity lines gain the screen spot of any interaction icon, the target being chased by a hostage or villain AI, and "delivered" and "dead" markers. All of these lines now print only while gameplay is running, not on the map.

Tests run one after another in one process, and `Game` keeps a static `_game` that would survive into the next test. I'll clear it in startup next to the stats and server resets already there. Elsewhere the HUD stops sitting far off and the turn buttons' colliders are disabled, so I should check that UI taps still find them by path. The `System.Collections.Generic` and `System.IO` usings can go if nothing else in this file needs them.

Tests should pin down several things. Two tests in a row each get a fresh `Game`. `send X SetActive false` deactivates an object. A field set through `send` shows up in `show X`. An enum argument parses. A method with a return value prints through the formatter. And `show` on the map leaves out the gameplay lines.